Some local variable names in the SceneManager webcam code are misleading, and they make the camera setup and capture logic harder to follow. The string that holds the chosen back-facing camera's device name is called a path. The still copy of the captured frame is called "rotated", but nothing rotates it. Rename these so each name says what the value is. Behaviour should stay exactly as it is.

In the camera setup, SceneManager loops over WebCamTexture.devices and saves the name of each device that is not front-facing in a string called newPath. If that string is non-empty, it builds a WebCamTexture from it at 640×480, 30 fps. The value is a device name, not a path, so I'll call it deviceName. In the capture branch, a Texture2D gets the current webcam frame's pixels through SetPixels/GetPixels, is applied, becomes the mainTexture of the cameraTexture MeshRenderer, and then the webcam stops. The nearby comment already calls this a still copy, and the code never rotates it. So rotatedTex is misleading, and stillTex fits the comment.

This is a rename only. The loop still keeps the last non-front-facing device, the null/empty guard stays, and the texture dimensions, Apply call and Stop call don't change. I could actually rotate the texture instead, to make the old name true, but that would change behaviour, and nothing asks for it. Both variables are locals, so no other code should reference them. I still need to check that the new names don't shadow or clash with fields in SceneManager. A similar misleading local in CustomerController is getting the same cleanup. There's no logic change to test, so a compile and a quick check of capture on a device with a back camera should be enough.